Two gatcha draws go wrong today. Drawing parts while an open vehicle sits at the top level (9) breaks, and drawing a vehicle or crew member the player already owns gives them nothing. Parts should still be drawn normally, and a duplicate should pay out soft currency at its gatcha price.

Right now `getRequiredPartRankList` loops over every open vehicle and asks for the level requirement at `v.Level + 1` for the vehicle's tier. For a level 9 vehicle that asks for level 10, which probably has no requirement row, so the part draw likely fails or goes wrong. A vehicle at the top level needs no more parts, so the clean fix is to skip any vehicle whose `Level` is above 8. I prefer that to guarding the requirement lookup, because such a vehicle should not add ranks to the set at all. Separately, `applySoftCurrencyReward` has an empty body, so a duplicate reward is simply lost.

For the payout, the reward type values line up with gatcha `TypeId`, and rarity n matches tier n-1. So I look up the vehicle or crew tier through `GarageDBHelper`, find the gatcha item row where rarity is tier + 1, and add its `SoftCurrencyPrice`. If no row matches, `Find` returns null, which is worth keeping in mind.

The test should set up a level 9 buggy, run a free draw, and check that the part quantity goes up by the reward quantity. It should then make two paid draws with the same seed and pin down both the final vehicle list and the soft currency total.